All across the add-on's forms, the code reaches the database connection and the screen localizer by casting `Parent.SboConnection` to `TordeniaDbConnection` and `Parent.ScreenLocalizer` to `Localizer`. The casts make every call site noisy. They also hide the real dependency: the code assumes the parent always hands back those concrete types, and a mismatch would only show up as a cast failure at run time. Forms should use the parent's connection and localizer directly, with the compiler checking the types. Building queries, creating providers and showing localized descriptions should behave as they do today.

In this form, `Parent.SboConnection` is cast to `TordeniaDbConnection` in three places. One builds a `TordeniaItemProvider` to look up the item name when loading the serial number pool. One gets the `DbQueryBuilder` in `GetWhereClauseForFind`. One passes `DbTool` to `SboCommands.GetSerialNumberPoolsByWhere` in `ShowChooseFromList`. Other forms repeat the same pattern for `DbTool`, `DbCultureInfo` and provider constructors such as `TordeniaOseCompanyProvider` and `TordeniaProductionOrderStepListProvider`. The wave workload form casts `ScreenLocalizer` to `Localizer` for `AddLocalizedDescription` and `ResourceStore`. These casts probably exist only because the parent exposes the connection and localizer through a more general type.

The fix I want is to have the parent expose the concrete types, then drop every cast. That is better than adding a typed helper property to each form or leaving the casts in place, because the compiler then checks every caller. The parent's property declarations still need a look to confirm their types match `TordeniaDbConnection` and `Localizer`. If the provider constructors accept a more general type, dropping the cast might make a different constructor overload get picked, so I should check that each provider's constructor takes the connection type the parent now returns.

Behaviour should not change. The same object is passed to the same calls. The change touches many form files, so the risk is missing a cast somewhere, which is harmless, or a place that really relied on a different connection type, which the build would catch. Beyond a clean build, a test should confirm that the find clause and the choose-from-list query produce the same SQL as before, including the `*`-to-`%` wildcard handling. It should also confirm that the item name still loads for a pool's `ItemCode`.